Several UI scripts use local and lambda names that mislead the reader. In the daily task panel, the lambda passed to Find is called `id` even though it receives a whole task entry, and the y coordinate used for the claim animation is called `tempY`. The task manager, main panel, message box manager and message box panel have similar vague names. The wanted outcome is names that say what each value holds, so the lookup and layout logic reads correctly. Behaviour must not change.

In the daily task panel, both the slot refresh and the claim animation look up a task with `dailyTask.Find(id => id.taskDate == taskKey)`. The lambda parameter is a `DailyTaskData` entry, not an id, so `id.taskDate` reads as if the key were a field of a number. Renaming it to `task` makes the match on `taskDate` plain. In the method that works out the animation start position, `tempY` defaults to 200 and is overwritten by the first child's `localPosition.y` when a child exists. It is the y of the returned `Vector2`, beside `posX`, so I am calling it `posY`.

I am only renaming, not restructuring. The existing comments depend on details that must not move. `Find` returns a default struct when there is no match, so a `taskDate` of 0 hides a slot. A missing key makes `childIndex` equal to the list length. The x layout has to match `adjustItemPos`. Each new name stays local to its method or lambda, so nothing outside the file needs to change for these renames.

The same kind of cleanup goes into the related files. In the task manager, `nTaskIDList` actually holds `taskDate` values, so it becomes `taskKeyList`, and its loop variables are renamed to match. In the main panel, `fatherTran`, `tmpTran` and `iGetText` get names that describe what they hold. In the message box manager, the friend lambda, `field` and `cab` are renamed. In the message box panel, `ld` is renamed. No test should see any difference. Existing checks on slot hiding, the animation start position and the invite dialog text should pass unchanged, and the build must still compile.